Patch documents built from these response entities put the nested WageRate and Agency fields in the wrong place. Their properties are written directly under the parent path, so with "address" we get "/address/Id" and "/address/Name" and not "/address/Agency/Id". That collides with the parent's own fields and targets the wrong members on the server. Nested objects should produce paths that include their own property name.

Right now `ToPatchList` builds the parent's own entries with `CommonFunctions.ToPatchString` and then hands the unchanged `parentProperty` to `WageRate.ToPatchList` and `Agency.ToPatchList`. The comments say so outright. The child's Id and Name therefore end up beside the parent's fields, and they can overwrite a parent Id or Name of the same name. The fix is to pass `parentProperty + "/" + nameof(WageRate)` and `parentProperty + "/" + nameof(Agency)`. Using `nameof` keeps the segment tied to the property name the serializer uses. I'll update both comments to match. Owner, whose call I'm not touching, probably still gets the flat path. So the garage-cost comment should compare the standard entries to Owner, not Agency, since Agency no longer works that way.

An empty `parentProperty` at the top level would yield "/WageRate" or "/Agency", which looks right. I should still check how `ToPatchString` joins segments so I don't get a doubled slash. It also needs a look whether Owner or the garage cost entries should get sub-paths too, but I'm not changing that now. A test should build an entity with "address" and assert "/address/Agency/Id" and "/address/Agency/Name". It should check the same for WageRate, and confirm that no bare "/address/Id" comes from the children.